A group that has researched the higher development techs (KAIFA_LV2 or KAIFA_LV3) still gets the city limit meant for the first level. Having KAIFA_LV1 already gives a cap of 3. The cap should follow the highest KAIFA level the group owns, so the later research pays off.

The coroutine sets max_citynum with an if/else chain that tests KAIFA_LV1 first, then KAIFA_LV2, then KAIFA_LV3. Researched techs most likely accumulate, so a group holding LV2 or LV3 almost certainly holds LV1 too. The first branch then always wins and the cap stays at 3. The 9 and 18 branches are effectively dead. The fix is to check the levels from highest to lowest: LV3 gives 18, LV2 gives 9, LV1 gives 3, and otherwise yield break, as it does now.

I could instead drop the else-chain and let each check overwrite max_citynum. Reordering is clearer and keeps the early exit when no KAIFA tech is owned. The Month gate and everything after the cap are not affected. A test should give a group all three techs and expect 18, give LV1 and LV2 and expect 9, give only LV1 and expect 3, and give none and expect an early exit.